When the game starts, the alpaca's experience gauge does not reflect the saved progress on the first frame; it only looks right after a later update. Feeding can also lose progress: the experience gained seems to replace the saved ALPAKA_EXP rather than add to it, and ALPAKA_TOTAL_EXP may not keep pace. Saved experience should show immediately and keep growing across sessions, so players never see their progress reset.

The existing job test only checks the gauge and the energy digits after "wait 2". That leaves room for the gauge to start empty or stale and catch up later. The feed test starts with no saved experience and expects ALPAKA_EXP to be 3 after absorbing a food, so it cannot tell "add 3 to the saved value" from "set the value to 3". My guess is that the running experience is held in memory and only partly seeded from PlayerPrefs at start. The gauge width is then computed before that value is known, and the feed path writes the in-memory count back over the saved one. ALPAKA_TOTAL_EXP probably needs the same treatment, but I still need to trace where each of them is read and written.

I want the saved values loaded once, before the first draw, so the gauge and the feed path both work from them. I don't want to patch the gauge to re-read PlayerPrefs every frame. For the tests, I'll check the gauge on the very first frame with 12 of 100 saved. Its width should be 90% of its 178 pixels times 0.12, which gives a gui line starting "any_gauge (x:30, y:30, w:19,". The feed test should seed both ALPAKA_EXP and ALPAKA_TOTAL_EXP with 10 and expect 13 for each after one food. It should keep the existing num_3 position and food-charge checks, since those should not change.